The Workshop download helper in the client mods form only works for Project Zomboid. It always asks SteamCMD for the Zomboid app's items and always uses the shared SteamCMD folder. We now manage Palworld mods as well, so we need to fetch Palworld Workshop items through the same anonymous SteamCMD route. Callers should be able to name the game and choose which install root's SteamCMD does the work. Existing Zomboid callers must keep working unchanged, and the helper should return the folder where the item actually lands.

Right now DownloadWorkshopAsync builds a SetupState whose InstallRoot is the parent of WorkshopClient.SteamCmdDir. If steamcmd.exe is missing there, it downloads SteamCMD first. It then runs workshop_download_item with WorkshopClient.GameAppId hard-coded. The result comes from WorkshopClient.FindDownloaded(workshopId), which probably only looks under the Zomboid content folder of the shared SteamCMD. That means a Palworld item (app 1623730 in the new Palworld mod-files code) could not be requested or found.

I'll add two optional parameters. The first is appId, defaulting to WorkshopClient.GameAppId. The second is installRoot, defaulting to null, which falls back to the current shared root. Existing callers then compile and behave the same for the app id. I considered adding a sibling method for Palworld, but it would duplicate the whole SteamCMD bootstrap and output-streaming loop, so I'd rather parameterise this one.

Because the root can now differ, I stop calling FindDownloaded. Instead I build the path directly as setup.SteamCmdDir/steamapps/workshop/content/appId/workshopId and return it only if that directory exists. Otherwise I throw the same "did not download" error as before. For the Zomboid default this probably matches what FindDownloaded did, but that is worth a check: if it also looked in other places, the old behaviour narrows. A test should pin down three things. A non-default appId must reach the SteamCMD argument string. The returned path must sit under the chosen install root's SteamCMD folder. A missing folder must still throw.